The contact-support screen's view model has misspelled identifiers. The message title property is spelled "TitleMassege", a region is labelled "CommandHundlers", and the invalid-email alert uses a resource key spelled "IvalidEmail". The same kind of typos appear across other view models and the UI tests. These names should be spelled correctly so the code is easier to read, search and maintain. Behaviour must not change.

Today the contact-support view model exposes the subject line as TitleMassege, backed by _TitleMassege. OnSendMessageCommand checks it together with UserEmail and DescriptionMessage before calling SendMessageAsync, and when the email fails validation it shows the alert keyed Strings.IvalidEmail. The problem is only the spelling. I want to rename the field and property to _TitleMessage and TitleMessage, fix the region label to "Command Handlers", and point the alert at Strings.InvalidEmail. I am doing proper renames rather than adding correctly spelled aliases that forward to the old names, because aliases would keep the typos around and leave two names for one thing.

Renaming the public property is a bindable-surface change. The XAML bindings for this page probably reference TitleMassege by string, and the compiler won't catch those, so I still need to check them and update them. The resource key rename means the generated Strings class and the .resx entry have to change together. The UI test that counts invalid-email alerts also has to move to Strings.InvalidEmail. The same sweep covers sibling typos in other view models and tests, such as CointBalance, RoutPins, IsPhotoChoosed and TapRerfesh, and their bindings need the same review. The tests should still confirm that empty fields raise the NotAllFieldsFilled alert and that a malformed email raises the invalid-email alert without sending anything.